The table-rendering code in this component, which turns JSON arrays and objects into HTML tables, is hard to read. The same loop variable name, `itemrow`, stands for a header column, a row cell and a column name in different places. `itemx`, `itm` and `jsonObjectx` say nothing about what they hold, and `jsonObjectx` even names two different things. Anyone maintaining this has to trace each loop to know whether they are looking at a row, a cell or a header. Please give these variables names that describe their role. The rendered output must not change in any way.

The code builds three kinds of table through a render builder. The first is a nested table for an item that is a JArray: its header comes from the properties of `item.First`, and its body walks each element of the array and then each JProperty in it. The second is for an item that is a JObject. It gets one header row of property names and one body row of values. The third is a top-level table over `jsonObjects`, with the header taken from the first object. In every cell loop, an object-valued property is flattened into HTML-encoded `<div><b>name</b><span>value</span></div>` fragments and joined into markup. The top-level table also emits `<td>UNSUPPORTED</td>` for array values. None of that logic needs touching.

The problem is purely naming. `itemrow` is used for at least four different roles. In the first header it is a JProperty whose Name becomes a th. In the body it is a cell property inside a row. In the second table it is first a string column name and then a JProperty cell. `itemx` is the row element of the array. `itm` is the first object of `jsonObjects`. `jsonObjectx` is a cast JObject in one block and a loop variable in another. `itemrowlist` holds the flattened HTML lines for an object cell. A reader has to infer each meaning from context, and that is where mistakes in later edits are likely to come from.

I'll rename by role, consistently across all three tables. A property that produces a header becomes `column`, or `columnName` when it is already projected to a string. Each element iterated in a tbody becomes `row`. Each property inside a row becomes `cell`. The flattened list becomes `cellLines`. The cast object in the second table becomes `itemObject`, and the first object of the list becomes `firstObject`. I considered extracting the repeated flatten-to-divs expression into a helper, since it appears three times. That would change structure rather than names, though, and the first table's format differs slightly from the other two: the colon is inside the bold there, and outside it in the others. Unifying them would alter output. So I keep the expressions textually identical and only rename.

Scoping needs a check. Reusing `row` and `cell` in separate loops is fine because each is declared in its own foreach scope. `columnName` in the second table and in the top-level header likewise sit in separate blocks. I also need to make sure no new name collides with an existing local in an enclosing scope. `item`, `jsonObjects` and `datacolumn` remain, and none of them clash. The `datacolumn` locals keep their name. Sequence numbers passed to OpenElement, AddContent and AddMarkupContent stay exactly as they are, so render-tree diffing is unaffected.

Nothing outside these loops should reference the renamed locals, since they are all block-scoped. The compiler will catch any reference I miss. No other file needs changing.

For testing, a render comparison is the right guard. Render the component with a JSON array containing objects with nested object values, with an object item, and with a top-level list that includes an array-valued property. Then assert that the markup, including the header order, the flattened div content and the UNSUPPORTED cell, is identical before and after the rename.